The test models can't exercise two serializer cases. One is an entity whose property is read from a secondary-node row that deserialization may or may not contain. The other is a registered subclass of an existing entity type. Tests should be able to cover both without failing when the secondary row is absent.

Pet currently serializes Id, Name and OwnerId. On deserialization it reads data[2] and data[3] and registers the Owner lookup through RegisterTryAddOneChildren. There is nothing in the test models that reads a nested row, and no type derives from an already-registered entity. So tests cannot check either how the serializer resolves a reference to another row or how metadata registration handles a subclass.

I'll give Pet a Tags dictionary that is filled from serializer.GetRowData(data[4]). I guard the read with data.ContainsKey(4) so older payloads, or payloads without a tags node, still deserialize with Tags left null. I also add an empty Dog class deriving from Pet and register it in TestModels after Person and Pet. Serialize will probably need to emit the secondary node for Tags, and GetRowData has to exist on QueryResultSerializer; both still need checking. Tests should cover three things. Tags must round-trip when present. Tags must stay null when key 4 is missing. A Dog must come back as a Dog with its inherited Pet fields and Owner resolved.